The pre/post event-handler fields and chain-of-command delegate types in the integration cache classes have hard-to-read names. In the record post-mapping cache, the public static handler fields use an @___pre…PrePostDelegate / @___pre…PostDelegate pattern, where even the post-handler carries a "pre" prefix. The CoC delegate types are named Next…Del, which looks like the helper methods that call the next link. Other cache classes have names that say even less. I want these public names to say plainly which method and which phase (pre or post) each one is for, and to match across the cache classes, so extenders and maintainers can read and wire them up without guessing.

Right now PF_IntegrationRecordPostMappingCache keeps four public static XppPrePostDelegate fields: @___preRunPostMappingPrePostDelegate, @___preRunPostMappingPostDelegate, @___preConstructPrePostDelegate and @___preConstructPostDelegate. runPostMapping and construct check these for null to decide whether to build an XppPrePostArgs. The pre one runs before the body. For runPostMapping, _record is passed in and read back after the pre handler. The post one runs after the body with the return value set, and the result is then cast back. The CoC helper keeps lists typed with the delegates NextcreateObjectDel, NextrunPostMappingDel and NextconstructDel.

The trouble is naming only. Every field starts with "___pre", even the post handlers, so a reader can't tell the phase from the prefix. The Next…Del delegate names are too close to the helper methods NextcreateObject and the like. The sibling classes have the same problem or worse. The company distribution cache uses ClassPreDelegate… names. The custom key cache uses short, unclear names like aci/acj and dy/dz. The value mapping cache uses …HandlerList. I'm settling on one pattern for all of them: methodPreHandler / methodPostHandler for the event fields, and MethodDelegate for the CoC delegate types. Here that gives runPostMappingPreHandler, runPostMappingPostHandler, constructPreHandler, constructPostHandler, CreateObjectDelegate, RunPostMappingDelegate and ConstructDelegate.

I'm only renaming, not restructuring. The flow of each method stays the same: the combined null check, creating the args, adding and reading back _record in the pre branch, and the setArg/setCalledWhen/setReturnValue/getReturnValue order in the post branch. The helper methods NextcreateObject and the others keep their names here. Renaming them would widen the change, and their names already describe what they do. I also don't need the @ verbatim prefix anymore, since the new names are ordinary identifiers.

One edge case to keep exactly as it is: in both methods, the post branch uses xppPrePostArgs, which only gets created inside the combined null check. Since that check includes the post handler, the args always exist when the post branch runs. The rename has to keep both handlers in that check so this still holds. Another: construct creates its args with a null instance, and runPostMapping passes this. That stays.

Because these fields and delegate types are public, anything outside the class that refers to them by the old names will break. Every subscriber that assigns to @___preRunPostMappingPrePostDelegate and the others, and every CoC registration built on Next…Del, has to be updated in the same change. I still need to search the project for the old identifiers, including any reflection or registration code that looks fields up by string name. That code would compile fine and then fail at runtime. The sibling cache classes get the same treatment so the pattern holds everywhere.

For tests, I want to pin down behaviour, not names. Subscribe a pre handler to runPostMappingPreHandler that swaps _record, and check that the body uses the swapped record. Subscribe only a post handler that replaces the return value, and check that the caller gets the replacement and nothing throws. That last one covers the args-creation edge case. For construct, check that pre and post handlers both fire and that a post handler can swap the returned instance. With no handlers subscribed, the method should return the cached or new object exactly as before.